When one connection has several sessions, each with an asynchronous listener on the same topic, the listeners do not reliably each receive every publication, in order. Every listening session of a connection should hear every message published to its topic, in the order sent. This matters because applications fan work out across sessions and silently lose messages when they do so.

This test class already has tests that drive a local engine through Factory(engine.Port, "BUS1"), and nearby there is at least a multicast subscriber test. What I need to pin down is the case of one IConnection carrying three sessions, each with its own consumer and MessageListener on the same topic. I suspect the connection's dispatch does not keep the listeners apart cleanly: a publication may go to only one listener, or be dropped, when several sessions share the connection. Where that happens in the client's delivery path still needs a look. The fix belongs in the library, in whatever routes incoming messages to sessions, so every subscribed consumer gets its own copy and its own listener runs.

The test starts the connection only after all three listeners are attached. It publishes 30 non-persistent text messages from a fourth session and signals a ManualResetEvent once the combined count reaches three times the number sent. The counting happens under a lock, because listeners from different sessions may run on different threads. It waits up to 20 seconds and then asserts each listener's list equals the sent array, which checks completeness, no duplicates and order per session. A Timeout of 60000 on the test keeps a hang from stalling the suite, and the finally block always closes the connection.